The transition helpers on AppManager take a "speed" multiplier, so callers have to work out a reciprocal to get a fade that lasts a set number of seconds. For example, a half-second fade needs a speed of 2. This is confusing and easy to get wrong. I want the last parameter to mean the transition's length in seconds, so that passing 2 gives a two-second transition. The default of 1 should still mean one second.

Right now StartTransition and both overloads of StartTransitionAsync take a float `speed`. The loop starts animTime at 0 and, on each process frame, calls `process` with the current value, then adds `GetProcessDeltaTime() * speed` to animTime. It keeps going while animTime is at most 1. After that it calls `process(1)` and then `finished`. The cancellable overload also returns early, without calling `finished`, once the token is cancelled. Because of this, the transition lasts about 1/speed seconds. That is the reverse of how people usually think about a fade.

The simplest fix is to keep the normalized 0–1 progress and divide the delta by `duration` instead of multiplying it by `speed`. I rename the parameter in all three signatures so the meaning is clear at each call site. The default of 1f gives the same timing as before, so callers that rely on the default don't change. Any caller that passes an explicit speed will now get the reciprocal timing, so I still need to check the call sites and convert their values. One case to watch is a duration of 0, which makes the float division give infinity. The loop then ends after a single `process(0)` frame and goes straight to `process(1)` and `finished`, which is acceptable for an instant transition. A negative duration would loop forever, but I'm leaving input validation out of scope.

A test should check that `duration = 2` runs for about two seconds of accumulated delta before `finished`. It should also check that `process` always receives a final 1, and that cancellation still skips `finished`.